In CleanupOldStages, the mutex that guards old-stage cleanup is held in a one-letter local, `m`, which is hard to read in that dense one-line block. It should get a descriptive name so the acquire/release pairing is clear at a glance. Behaviour must stay exactly the same.

CleanupOldStages opens the named mutex `Local\UsageWidget.AutoUpdate.v1` with initial ownership requested. If it is not owned, the method returns. Otherwise it runs the dated overload on UpdateRoot and releases the mutex in a finally, and an outer catch swallows everything. The only problem is readability: `m` is terse, and the whole thing sits on two crammed lines. Renaming it to `mutex` makes the ReleaseMutex call read plainly. It fits the same kind of naming cleanup going on nearby, such as `base_` becoming `profile` and `delay` becoming `attempt`.

I'm keeping the layout as it is and not reformatting the block. That keeps the change to a pure rename with nothing else to review. The declaration and the ReleaseMutex call are the only two places that use the variable, and both change together. Since the mutex name, the ownership check, the finally and the catch all stay the same, existing tests around stage cleanup should pass unchanged. No new test is needed for a local rename.